The service's upload and spreadsheet-reading operations (Excel, profile, invitation, voice and email files) build their target paths from the current HTTP request context. When no request context is available, for example when the WCF service is not running in ASP.NET compatibility mode or the code runs off the request thread, these calls fail before any file is written or read. Uploads and Excel imports should work whether or not a request context exists, and they should still store and read files in the same upload folders under the application root.

Each of these operations turns a bare file name into a physical path with HttpContext.Current.Server.MapPath("excelUploads"), or the matching folder name, and then appends "/" and the caller's file name. ExportToExcel, the profile upload, ExportToInvitation, ExportToVoice and ExportToEmail then open that path with File.Open in FileMode.Create. HttpContext.Current is only set when the WCF host shares the ASP.NET pipeline and the code is on the request thread. Otherwise it is null, so the path lookup throws a NullReferenceException and nothing else in the method runs.

The fix is to stop relying on the request and build the path from the application's physical root. HttpRuntime.AppDomainAppPath is set for the whole app domain, so it is available on any thread and in any hosting mode. I'm not turning on aspNetCompatibilityEnabled. That would tie the service to the ASP.NET pipeline and still fail on background threads. The folder names and the "/" + name suffix stay exactly as they are, so files land in the same folders as before.

There are two edge cases. First, AppDomainAppPath normally ends with a directory separator, which is why I can concatenate the folder name directly. The result mixes "\" and "/", and Windows file APIs accept both. Second, MapPath with a relative name resolves against the directory of the current request, while AppDomainAppPath always points at the app root. If the .svc endpoint lives at the root, the two agree. If it lives in a subfolder, files would move, so I need to check where the endpoints are hosted. The same MapPath pattern also appears in the Excel readers and in the voice upload in other classes, and they must change together. Otherwise a file written by one method would be looked up elsewhere by another. Any remaining HttpContext.Current uses in the project still need a look.

A test should call each upload operation with HttpContext.Current null. It should confirm that the file appears under the application root's matching upload folder with the exact bytes sent. It should also confirm that the Excel reading paths can open a file that ExportToExcel just wrote.